In BattleSystem, two places attach a fresh LoadJsons_SetPlaylog component and then cast the result back to the same type with "as". The generic AddComponent call already returns that type, so the cast is dead weight. It makes the code look like the type might not match and hides intent. The wanted outcome is cleaner, equivalent code with no change in behaviour.

Two spots follow the same pattern. One is on the BackGroundFrame instance's gameObject and the other is on the QuestManager's gameObject. Each looks up any existing LoadJsons_SetPlaylog, destroys it if it is there, then calls AddComponent<LoadJsons_SetPlaylog>() and wraps the result in "as LoadJsons_SetPlaylog". The generic AddComponent<T> is typed to return T, so the "as" can never change the result. It only suggests to a reader that the cast might fail and leave ret null, which it cannot. I am dropping the redundant cast and keeping the plain assignment.

Behaviour must stay identical. The first site relies on ret being the new component so that PlayLog.getTutorialProgress can fill ret.playlog_keys and ret.playlog_values before the queued check starts polling isLoaded. The second site sets ret.onFinish = __onFinish before the game step ends. Both still see exactly the same object. I am leaving the destroy-then-add logic and its ordering alone, because this is purely a readability cleanup and nothing else needs to change alongside it. No new test is warranted. The existing tutorial-progress and quest-finish paths exercise these lines, and a compile is the main check.